The `Island` class names the file holding the main island's tile layout with a constant that says the file is JSON. The layout is really kept as CSV, so the name misleads anyone reading the code or hunting for the asset. Please rename it to reflect CSV. The value and behaviour must stay exactly the same.

`Island` defines a public constant `MAIN_ISLAND_JSON_FILE` with the value "island". It passes that constant to `new TilesFile(...)` in two places: the constructor that builds a fresh island, and the one that restores from storage. The value has no extension, so nothing at the call sites says which format is loaded. The only hint is the identifier, and it says JSON when the tile data is CSV. I'll rename it to `MAIN_ISLAND_CSV_FILE` and keep the string "island" unchanged, so `TilesFile` loads the same resource as before and the grid, camera and population setup are unaffected.

Renaming is enough. Changing the value or adding an extension would change what `TilesFile` looks up, and that is out of scope. Because the constant is public, I still need to search the project for any other reference to the old name, such as editor scripts or tests, and update them, or the build breaks. Nothing observable changes at runtime. The check that matters is that the project compiles and an island still loads its tiles from both a new game and a saved one.